The method on LevelCustomBlock that deletes a custom voice, photo or album item by SrcId is misspelled "RemoteItemBySrcId". The name reads like a remote or network operation, which misleads anyone reading the callers. Please rename it so it clearly says it removes an item.

LevelCustomBlock keeps three dictionaries keyed by SrcId: VoiceBlock, plus photo and album blocks. Per its doc comment, RemoteItemBySrcId deletes the file from the local level's folder, then drops the entry from the first block that holds the id. An unknown id does nothing. The behaviour is fine. The problem is the name: "Remote" is a typo for "Remove" and suggests something unrelated. The summary above VoiceBlock repeats the same misspelling, so it needs fixing too.

I'm doing a plain rename to RemoveItemBySrcId and leaving the method body alone. Keeping a forwarding alias under the old name would only keep the confusing spelling around. That means every caller has to move at the same time. Two places call it: the source-list delete path, which removes the item, saves the block and reparses, and the PC source-list handler, which covers both the Voice and Other cases. I should still search the project for any other callers or reflection-based use of the old name. No behaviour changes, so a compile-clean build is the main check. An existing test of removal by SrcId would need only the name updated.